The Pinpoint helper names column types by its own words (ShortString, StringFixedLength, Int, LongInteger, IncrementingInt, Boolean, and a date-time shown without seconds), and the column type enum knows none of them. Those words need to resolve to existing column types.

The column type enum already maps several foreign spellings onto its own members. DatetimeTz and DateTimeWithTimeZone are set equal to DateTimeOffset, Blob to Binary, COUNT to Integer and DATETIME to DateTime. The Pinpoint helper uses a few more words that the enum lacks, so any code written in its vocabulary cannot compile or parse against it. I follow the same aliasing pattern. ShortString and StringFixedLength map to String, Int to Integer, LongInteger and IncrementingInt to BigInteger, and Boolean to Bool. DATETIME needs a trailing comma once it is no longer last. Other enums get the same treatment elsewhere: decision operators and offer link types.

One word has no true equivalent. A date-time without seconds is a distinct presentation, even though Pinpoint's dynamic content treats it as a DateTime. It gets its own member, ShortDateTime. I place it after TimeStamp and before the alias block. Because that block is made of aliases rather than new values, the numeric values of the existing real members stay the same. Aliases share values, so ToString on an aliased value may return either name. I still need to check any code that switches on or prints these names. A test should pin down that each alias equals its target, that parsing "Int" or "Boolean" yields Integer or Bool, and that ShortDateTime is distinct from DateTime.